When reading an HTTP response's content fails, the exception handlers in GetContent try to log, and that logging itself reads the response's status code. If the response is in a bad state, the logging call can fail. The handlers should always record the failure reliably without touching the response again.

Both catch blocks in UIODevice.HTTPResponse.GetContent build an Info log line that starts with httpResponseStatus, taken from Response.GetStatusCode(), and then add the exception type name and a fixed message. The first block catches a narrower exception type and the second catches Exception. Both run only after reading the content has already failed. That is exactly when Response is most likely null, disposed or half-read. If GetStatusCode() throws there, the new exception escapes the handler, hides the original failure and defeats the point of catching it. I suspect that is what is going wrong.

I could guard the call with a null check or an inner try, but that adds nesting to two identical handlers for a value of doubtful use. The fix is to drop the status prefix and keep the exception name and message text the same in both blocks. I should still check whether other logging paths call GetStatusCode() in a similar failure state. A test should make content reading throw while the status code is unavailable. It should then check that no exception leaves the handler and that an Info entry with the exception type name is logged.